Several files in the SoftPhone WinForms project declare using aliases and namespace imports that nothing in them references anymore, such as the ClientCard and Application7Card row aliases. We want them gone so the headers reflect what each file actually depends on and the build stays clean of unused-directive noise.

This file's header aliases ClientCard, Application7Card and Application8Card to tblConfig row types in ApplicationData, and App8CardData to a Tuple of Guid, string and alertDisplayState. I believe none of these names is still used in the body, probably left over from card-handling code that has since moved or been rewritten. The same pattern holds elsewhere: a ColumnData alias for ColumnsDataTable, an ApplicationData.Enums import, and a Utility.CallRecording import. Each one still needs a find-usages check before it goes, because an alias that something does use fails to compile rather than misbehaving at runtime.

I'm removing only the stale lines and leaving the other usings and their order alone, to keep the edit small. Cleaning up by hand rather than running a project-wide tidy-up avoids touching unrelated files. No test needs to change: a clean build of the project with no new missing-type errors is what settles it.